The older units' stored password is exposed under two public names that point at the same file. Code has to pick one of them, and readers have to check that they match. I want one name for this credentials path so that every caller reads and writes the password in a single, clearly named place.

In this window, both places that read stored credentials call userPersistedInfo.Load with FileLocations.Maevex1CredentialsFilePath. That field is only assigned from Garvevik1CredentialsFilePath, and its comment says it is the same file under another name. The alias adds no behaviour, but it does create a second spelling that callers can drift between. I am dropping Maevex1CredentialsFilePath from FileLocations and pointing both Load calls here at Garvevik1CredentialsFilePath. The file on disk still ends in ".Maevex1.dat", so existing saved passwords stay where they are. Renaming the file itself would strand them.

Behaviour should not change. A missing file still counts as a wrong password in the first branch, and the null check in the second branch still lets the window just close. Any other reference to the alias elsewhere in the project will fail to compile, so the build catches those. A test should confirm that credentials saved before this change still load through Garvevik1CredentialsFilePath.